Signing in has three problems. The menu lists every page the user may access, whatever segment they chose, so an NSE-CM user sees depository pages such as PledgeRelease that only belong to NSDL. Signing in again from the sign-off page drops the new session at once, so the user is sent straight back to Sign In. Signing in to a second segment in another window breaks pages already open in the first. The menu should show only the chosen segment's pages, and each window should keep its own working session.

`Page_Load` calls `Session.Abandon()` whenever the query string has `signoff`, and it does this before the `IsPostBack` check. The sign-in form posts back to its own URL, so after signing off and signing in again from `Login.aspx?signoff=1`, the postback still carries `signoff`. The session is abandoned and the fresh sign-in is lost. Moving the check inside `!IsPostBack` keeps sign-off working on the first GET and lets the later postback survive.

The sign-in handler deletes every `tbl_trans_lastsegment` row for the user before inserting the new one. A second sign-in to ACCOUNTS therefore wipes out the NSE-CM row. Pages in the first window, such as InterAccountTransfer/OtherAccount.aspx, probably read that table to find their segment, which would explain the breakage. I'll narrow the delete to `ls_userid` plus `ls_lastsegment`. That still replaces the row for the same segment but leaves other segments alone. I still need to check that the readers of this table look up by segment and not just by user.

The menu query filters `tbl_trans_menu` only through `tbl_trans_access`. I'll also require `mnu_segmentid` to equal the chosen segment or be null, so pages shared by all segments still appear. I don't want to change the access table itself.

The tests should check that NSE-CM shows exactly 6 links and no PledgeRelease, while NSDL does show it. Every link in each segment's menu should open without a server error. After signing off, a protected page should answer with the sign-off script, and signing in again from the sign-off URL should stick. A first window should still render "NSE - CM" after a second sign-in to ACCOUNTS.